The archetype test in the tools tests gathers every text box's text into a dictionary keyed by the text box, only so it can later check which texts appear among the values. That detour makes the test harder to read than it needs to be. Collect the texts directly and check them, without weakening what the test verifies.

Today the test selects "Cultiste" in combobox_choix_arch, walks Contrôles(fenêtre), keeps the TextBox controls and builds a dictionary from each TextBox to its Text. The keys are never used. Each Assert.Contains runs against textes.Values, so the dictionary is just an indirect way of holding a collection of strings. I want textes to be the plain list of texts, built with Select and then ToList, so the assertions can run on it directly.

A list also keeps duplicate texts, which the dictionary's values already did, so membership checks behave the same. The expected strings, "Esquive +10, Alphabétisation", the laser weapon training, "Murmure", "Pistolet Laser (1D10+2)" and "Livre De Base", do not change. The checks on textbox_fm and textbox_ag and the Finally that closes the window are untouched. Contrôles already returns every control the test needs, so nothing outside this test has to change. What the test must still pin down is that choosing the archetype fills those fields with exactly those strings.